Two camp-building helpers in RMScript each declare a local string, `deployFlag`, that is always "true". Its only use is as the last argument to `TriggerEffect_ArmyDeploy`. The variable adds nothing, and a reader may think the flag is configurable or changes somewhere. I want both helpers to state the constant where it is used, with trigger behaviour unchanged.

In both camp functions, the one with the `UtilsCA_CAMPA_` prefix and the one with `UtilsCA_CAMPL_`, `deployFlag` is declared next to the other locals and set to "true". As far as I can tell from the function bodies, it is passed straight into `TriggerEffect_ArmyDeploy(playerID, armyDeploy, strDeployUnit, locString, 1, deployFlag)` and nothing else touches it. The `locString` and trigger index locals are different because they do get assigned along the way. Putting the literal "true" in the call reads more honestly. I could lift it into a shared class-level constant instead, but that would suggest a setting tuned in one place. Here it is just a fixed argument, like the `1` beside it.

Before deleting the declarations, I'll confirm neither function has another reference to `deployFlag`, such as in a debug print or a branch I haven't followed. Otherwise the build breaks. The emitted triggers should come out identical. A useful check is to compare the trigger output of a generated map for both camp types before and after, and confirm the ArmyDeploy effect still gets "true" as its final parameter.